When the sticky sphere grabs an object tagged "Sticky" that has a collider but no Rigidbody, such as a static tray, enabling and disabling it throws a null reference. Grabbing and releasing such objects should work cleanly and leave them attached or restored like any other object.

StickySphereController reparents each grabbed object under its own transform. It then calls obj.GetComponent<Rigidbody>().isKinematic = true with no check. On release, ReleaseAllObjects restores the original parent and sets isKinematic back to false the same way. An object tagged "Sticky" without a Rigidbody makes both calls fail with a NullReferenceException. The grab probably aborts partway through, and on release the exception can break the loop, so other held objects may never get back to their original parents. I'll look up the Rigidbody once in each place and touch isKinematic only when it is present. The reparenting stays unconditional. Requiring a Rigidbody or skipping such objects would be too strict, because a collider-only object can still be held.

The existing StickyTests case needs a collider-only "Tray" near the robot. The test should assert that the tray is parented to the robot after enable and has a null parent after disable. It should also wait one frame after disable, as it already does after enable. The shelf and cube restoration must still pass, and the log must contain no "Object reference" error.